The informed-consent business logic still refers to the old error-code names for success, sync failure and general exceptions. The shared error-code vocabulary used across the business layer (languages, tasks, data sync) is moving to a different set of names, so this class needs to follow it. Otherwise it falls out of step with the rest of the layer and probably stops building. The consent sync, lookup and save paths should report exactly the same outcomes as they do now. Only the names of the codes they report should change.

Today the consent logic works with three members of Enums.ErrorCodes. Success is the "all good" check after an HTTP call or a database read. Sync_Failed is set when parsing or saving fails in PatientConsentDataSyncFromServer. Exception_Occurred is set in the catch blocks of GetInformedConsents, SaveInformationConsent and SyncConsentsToServerAsync. The same three names show up in the language and task services, and those are moving to NoError, ErrorWhileDataSynchroniztion and Error. The sync orchestrator's DataSyncError is also going to ErrorWhileDataSynchroniztion. So the enum itself is probably being reshaped, and every consumer has to move with it.

The mapping here is one-to-one. Success becomes NoError, Sync_Failed becomes ErrorWhileDataSynchroniztion, and Exception_Occurred becomes Error. I'm keeping the exact spelling "Synchroniztion" because that is the member name the other services use. Correcting it in this file alone would just fail to compile. I don't want to collapse the pull-side failure into the generic Error either. The sync path reports a distinct code today, and callers probably branch on the difference between a sync failure and a plain exception. Keeping the two apart preserves that.

The comparisons need care, not only the assignments. There are three kinds of place where a successful response gates the work. One is the response check before reading the "data" member. Another is the pending-consent check after GetApprovalPendingConsentsAsync. The last is the per-consent check that sets IsSynced. There is also the FirstOrDefault predicate passed to MapErrorResponse, which picks the first consent whose code is not the success value. If any of these kept an old name, or was only half-updated, the logic would silently invert. Every consent would look failed, or the pull would never process data. The comment in the catch block names the failure code, so I'm updating it too. That keeps it from describing a member that no longer exists.

Behaviour should not move at all. The pull still copies the HTTP code into returnResult first. An exception still overwrites that code with the sync-failure value. A null "data" member is still treated as nothing to sync. The push still writes each consent's own code and then reports the first non-success one. Other files (the language service's AuthType, the DataSyncFor and TaskTypes members) change alongside this one. I'll still need to check the remaining enum consumers elsewhere so nothing refers to the retired names.

A test should cover the code each path returns. A successful pull should leave NoError and process data. A thrown parse or save should yield ErrorWhileDataSynchroniztion. Catch blocks in the get and save methods should yield Error. On the push path, a mix of accepted and rejected consents should mark only the accepted ones as synced, and MapErrorResponse should receive the first consent whose code isn't NoError.